The request-building methods in the IMMS client use local names like contentbuilder0, querybuilder0 and result0. These are unclear and break the usual camelCase style, which makes the client harder to read and review. Rename them to clear, conventional names without changing how any request is built.

In this file, the auth/introspect and auth/token request builders each create a FormContentBuilder in a local called contentbuilder0. They add the form fields ("token", or "audience" and "issuer") to it and then pass its ToContent() result as the Content of a POST HttpRequestMessage. The trailing zero and the all-lowercase name suggest there could be several builders, but each method holds only one. The sibling query-based builders have the same problem with querybuilder0 and result0. Those are being renamed to queryBuilder and requestUri alongside this file.

I'll rename contentbuilder0 to contentBuilder in both methods and leave everything else as it is. The method, the URI, the field names, the order of the Add calls and the request body stay the same. Each rename is confined to a single method, so no other code should need to change. Existing tests of the form body should still pass without edits.